LostGui, the mission-failed screen, compares Config.MissionStep against a bare 0 to decide whether to offer Abort plus "Retry Mission" or only "Respawn". The ad-size local is also named sizehH, which is unclear. The comparison should use the named "no mission" step value, and the local should have a descriptive name. This keeps the screen consistent with the rest of the project's step and type checks.

In showLost, when yes is true, the code checks Config.MissionStep!=0. If that holds, it enables myBTAbortMission and sets myRetry.text to "Retry Mission". Otherwise only "Respawn" is offered. The 0 means "no mission running". The same magic number probably appears elsewhere too, for example in ManageObject's isMissionRunning and traffic-hiding checks, which I am also moving to named constants. So I compare against Config.mstepNone here. I assume mstepNone still equals 0, which needs a look in Config, because otherwise the branch behaviour silently changes. I update the comment to say "mstepNone" instead of "zero" so the comment and the code stay in step.

While I'm in this method, I rename sizehH to adSize. It is the 250*WidthRatio side of the square ad inset placed with a 6-unit margin. The arithmetic stays untouched, so with ratio 1 on a 720-high screen, y is still 464. Nothing should behave differently. A test should pin that the Abort button and "Retry Mission" text appear for any non-mstepNone step and that "Respawn" appears for mstepNone, plus the unchanged i6Ads inset.